Split-screen orientation names are confusing: in portrait mode with the primary pane top-left, the mode is called "Horizontal…" although the panes sit one above the other. The names should say how the panes are arranged and where the primary pane is, so layout code reads correctly.

Today, when Settings.SplitScreen is on, the mapping picks HorizontalTopLeft or HorizontalBottomRight in portrait and VerticalTopLeft or VerticalBottomRight in landscape. These names describe the divider line, not the arrangement of the panes. So portrait stacks the panes top and bottom under a "Horizontal" name, and landscape puts them side by side under a "Vertical" name. That invites mistakes in the layout code that turns the orientation into rectangles. I could leave the names and add comments, but the call sites would still mislead people. Instead I'll rename the members by pane arrangement and primary position: VerticalPrimaryTop or VerticalPrimaryBottom for portrait, HorizontalPrimaryLeft or HorizontalPrimaryRight for landscape.

While at it, I'll rename None to NoSplit and make the RenderTarget comparison use PrimarySplit. Every reference has to follow. That includes the early return in the rectangle computation, which yields the full area plus Rectangle.Empty when there is no split or splitSize <= 0. The JSON serialization also probably needs a look: if these enum values are persisted as strings, old saved settings could stop loading. Tests should check each combination of isPortrait and PrimarySplitTopLeft, confirming the primary pane lands top, bottom, left or right as named, and that NoSplit still returns the single full pane.